When several instances of this camera configuration control exist, they share one status-request timer, so closing one can stop or mis-wire the polling of another, and a disposed control can keep receiving timer callbacks. Saving is also unreliable. The reply to a camera's "configured" change counts toward the save progress, but that change is never counted as a value to save, so progress can end at the wrong point. When a save ends with a read/write error, the change-reply handler stays attached and keeps reacting to later replies. Each control should poll independently, and saves should finish cleanly on both success and error.

The control stores its status timer in a static field. Each constructor replaces that field, and each Dispose unhooks its own statusRequestTimerElapsed handler from whatever timer the field holds at that moment, then stops it. With two instances, the first one's handler stays hooked to a timer nobody references any more, so it can still fire into a disposed control. Disposing the first instance also stops the second instance's timer. The comment explains that the timer is stopped rather than disposed because another instance may have replaced it, which shows the sharing itself is the cause. I will make the field an instance field, so each control owns its timer and its Dispose unhooks and stops only that one. I keep the existing unhook-and-stop order and rewrite the comment to match. Keeping the static field with reference counting would be the other option, but nothing here needs a shared timer, so ownership per instance is simpler.

The second problem is in the method that writes the camera's configured value through systemConfig.SetValue. When the config file reference is a SystemDataServerClient, that write produces a change reply, which sysData_ChangeReplyO handles and counts, probably against m_valuesSaved. Because m_valuesToSave is never raised for this write, the saved count can reach or pass the expected count too early, and the finished detection misfires. I will increment m_valuesToSave before the SetValue call, but only when GetConfigFileRef() is a SystemDataServerClient, because other config backends send no such reply. I also note that the comparison in sysData_ChangeReplyO should still be checked to confirm the counting matches.

The third problem is the path that ends the save. ChangeReplyO is only removed inside the existing completion branch, which appears to be the non-error path, because it is followed by OnDBCollectiveChanged. When finished is true and m_parent.ReadWriteError is set, the subscription survives. I will add a separate check for finished with ReadWriteError. It reads the current ISystemConfig from m_parent.Info.IDynParentControl.IResourceView, guards against a null config or a backend that is not a SystemDataServerClient, and removes the handler. Removing a handler that is not attached is harmless, so overlap with the other branch is not a risk.

Tests should cover three cases. With two control instances, disposing one must leave the other's timer running and delivering elapsed events. A save that includes configured-flag changes against a SystemDataServerClient must finish only after every reply arrives. A save that ends with a read/write error must leave no ChangeReplyO handler attached, so a later reply does not reach this control.